Several public wrapper methods in the GardaTia class use terse or unclear names for their output parameters. These methods are config_getModelNumber, config_getSerialNumber, icc_exchangeAPDU, icc_exchangeEncryptedAPDU and icc_getExpiryDateOption, and the names are mNumber, sNumber and reData. Those names appear in IntelliSense, in generated docs, and for callers who use named arguments, and they don't say what comes back. Rename these parameters to descriptive names that match what they carry: a model number, a serial number, or response bytes. Behaviour and signatures must otherwise stay exactly the same.

Each of these methods builds an object array from its arguments and passes it by ref to executeDLL, keyed on CallerName(). It then casts the relevant slot back into the ref parameter and returns the RETURN_CODE. Only the parameter names are the issue. In the config methods, mNumber and sNumber hide what the string holds. In the three icc methods, reData reads like "re-data" rather than the card's reply. I'll rename them to modelNumber, serialNumber and response. For the APDU methods, "response" pairs naturally with c_APDU as command and response. I'm leaving c_APDU alone to keep this change small.

The rename touches only each method's declaration, the array initializer and the cast-back assignment. The slot indices stay as they are: index 0 for the config methods and icc_getExpiryDateOption, and index 1 for the two exchange methods. The types stay the same, and so do the method names. That matters because CallerName() probably drives the DLL lookup from the method name, so renaming a method would break the dispatch. Parameter names are not part of that lookup.

Positional callers are unaffected, since C# binding by position ignores parameter names. Any caller using named arguments such as reData: would stop compiling. I'll search the solution for those and update them. External consumers may also be exposed, so this is a source-level break worth noting in release notes. Binary compatibility holds because names are metadata only. I'll also check XML doc comments that refer to the old names. A test should confirm that each method still returns the value placed in the expected slot of the parameter array, and that the returned RETURN_CODE passes through unchanged.